The shared test helper that answers dialogs only confirms message boxes with OK and gives back only their texts. Tests that need to decline a message box, or read the text of a report preview, each carry a private copy of the dialog-answering loop. The shared helper should let a test choose the message-box answer and return preview texts in order. Then these test classes can use it and drop their copies.

Right now Dialoge.Beantworten runs a timer on the test thread. For every new form it finds, it records the text of a MessageBoxForm and sets DialogResult.OK. Any other form goes to the optional antwort callback, or is closed. Nothing else is recorded. So when a test has to say No or Cancel to a question, or check what a report preview shows, it has to write its own loop. OfficeJobsTests has its own Antworten helper for this, with a meldung parameter and preview reading. MibeTests grabs the PreviewForm TextBox inside an antwort lambda. Both are the same logic in other places.

I'm adding an optional meldung parameter that defaults to DialogResult.OK, so existing callers behave the same. I'm putting it last, after antwort, so positional calls still bind as before. Once a message box is answered I skip to the next form so it never reaches antwort. For a PreviewForm I add the single TextBox's text to the list before the usual antwort-or-close step, so callers still get a look at the preview. The list stays in the order the windows appeared. The Single call will throw if a preview ever holds other than exactly one TextBox, which is fine for a test. Callers need updating: MibeTests can take .Last() of the result, and OfficeJobsTests should call the shared helper in place of Antworten. A test should cover a declined message box and a preview text coming back in order.